Nothing checks that a hero's details screen shows the hero's special skill. The screen should give the skill's name and level, its effect text drawn from the skill table, and progress toward the next level as a percentage. A test should cover this so the display stays right.

The hero tests cover setting the main hero and dismissing, but not the special-skill part of cFormHeroInfo. I can set up a hero through CT_HeroData for 10101002 with fields 111, 112 and 113: skill id 10501002, experience 20, level 2. Then I open the hero tab, tap 英雄乙 and tap m_BtnInfo. Per HeroStunt.txt, that id is 鐵壁, the table's last row. Using the last row also checks that the lookup reaches the end of the table and doesn't stop one row short.

The test should check three things once the form is visible. m_pStunt reads "鐵壁 Lv.2". The screen contains "防禦提升12%", which comes from a base of 8 plus 2 per level at level 2. m_pStuntPercent reads "3%", which is 20 of level 2's 600 experience from HeroStuntExp.txt, rounded down from 3.33. I compare exact captions so that a wrong table row, a wrong level formula or a rounding change all make it fail. If the form does not show these values yet, the form code needs to change along with the test.